Several teacher-app flows have no end-to-end coverage, and two of them seem broken. On a SUPER class's info page, the "more operations" menu should offer to download the class's book and then open it at a chosen unit. Trial-course classes should first ask whether to open the exercises or the textbook. Pickers should show readable item text. I also want tests that pin down:

- help opening in a web popup
- QR scanning for desktop sign-in, courseware, teachers and unknown codes
- losing Wi-Fi mid-download
- quitting the app cancelling downloads
- leaving the app stopping sentence audio but not CD playback
- the resource update checker's version comparison

The suite drives the app through `AppSession`. It taps, types and enters on the device. It reaches into view models through `Run`, and it changes connectivity through `SetNetwork`, which wraps the whole Xamarin.Essentials call in `app.Device.Command`. The tests build their resources with `EBookUnit` and `Zip`. The current audio file, s1.mp3, is 16000 bytes, which at the player's 16 bytes per millisecond is about a second. `Zip` opens the archive with `ZipFile.Open` and uses the default compression. That setup is enough for opening books, but not for these new scenarios.

For the SUPER class test, I need to open `SuperClassInfoViewModel` directly with the class id. Only the id is passed, which should open the page for editing. I plan a `Navigate` helper that resolves MvvmCross's `IMvxNavigationService` from the IoC provider. It then invokes the single-parameter generic `Navigate<TViewModel, TParameter>` with `object` as the parameter type, because that is how the app navigates. Going through the service is better than tapping through the dean's screens, because the test is about the page's menu, not about how the user gets there.

The menu probably shows nothing today because the page's popup has no content template. The page needs its `PopupView.ContentTemplate` set from its more-operations template. The unit picker also needs the model's `ToString` to return `Content`, since pickers without a display path fall back to it. The test has several jobs:

- Check that 学前测评 books still say 资源未下载, because nothing downloads them.
- Check that the menu stays open while the book downloads, then offers 查看电子书.
- Check that the chosen unit opens in `EBookPhonePage` without the content button.
- Check that a type-8 trial class pops `SuperSelectBookContentPage` first.

The Wi-Fi and quit tests need a download that is still running at the moment the network changes. To get that, I pad the trial e-book with 16 MB of zeros and store its entries with `CompressionLevel.NoCompression`. Zeros would otherwise compress to almost nothing and finish instantly.

Inside one `Run` lambda, I execute `BookTappedCommand` and pump the main looper's queue. I poll `FileDownloader.Current.DownloadingItems` until the `_ebook.zip` item is Started, and give up after 20 seconds. The downloader fills its task map off the UI thread, so enumerating it can throw `InvalidOperationException`. I catch that and retry.

The network change then has to happen on that same thread, as Android reports it. So I split `SetNetwork` into a `SetNetworkNow` body that runs on the calling thread, plus the existing `Command` wrapper. After quitting, the test expects the e-book item to be Cancelled and its ebook/670 folder not to exist.

For the audio test, I raise s1.mp3 to 160000 bytes, ten seconds, so a sentence is still playing when the test sends `PerformPause` and `PerformStop` through Essentials' current activity. `Playing` reads `AudioPlayerManager.Current.IsPlaying`. The expected behaviour is that a sentence stops when the app is left, but CD playback started from the content menu keeps playing.

`Scan` taps the main screen's scanner, types the code, and presses enter on whichever line holds it. The scan tests expect the following:

- A desktop code leads to the login confirmation and records the desktop login.
- A courseware code for unit 300 shows that unit's content.
- A video code plays its first video in a web page.
- An unknown code is reported as unreadable.
- A foreign URL gives 口袋家教无法识别该二维码.

The teacher scan on the dean's first landing page should find 李老师 by phone number. `CheckUpdate` calls the `ResourceUpdateChecker` static methods by reflection, because nothing in the app calls them. It should pin these cases:

- No update is needed at first.
- An update is needed after bumping an e-book's `Version` or a workbook's `TitleVer`.
- A unit that exists on the server but was never downloaded counts as needing an update.